The VatFilingAttachmentType model lacks the audit, identity and name columns that its callers use: DTO readers, search screens and views. Code that reads or binds those columns against this class breaks. The model should expose them like the other attachment-type models so that everything builds and maps consistently.

Right now the VatFilingAttachmentType class only builds SQL strings such as RowNext, which calls SysDataSP with the session's user entry ID, session ID, search text and NextID. It declares no row properties. Callers still expect EntryID, VatFilingAttachmentTypeName, IsRequired, IsDeleted, the CreatedBy/CreatedOn and UpdatedBy/UpdatedOn audit pair, and SysRowVersion. The same gap shows up in the sibling attachment-type models, such as VehicleParking, Visitor and Vessel. Each of them gets the same nine columns, with only the name column changing per entity, so I will follow that shape here rather than add a shared base class. A base class would touch every model's inheritance and would be the wider refactor.

I will make the audit user IDs and timestamps nullable, because a row that has never been updated has no updater. EntryID, the flags and SysRowVersion stay non-nullable. The class name and the RowNext logic stay as they are. A test should read a VatFilingAttachmentType row through the usual reader and check that every column lands in its property, including nulls in UpdatedBy and UpdatedOn.